The interop declarations in the CalterixChart2D wrapper spell 16-bit parameters and return values as System.Int16, while the rest of the signatures use C# keywords such as int and bool. This is inconsistent and noisy to read. The declarations should use the short keyword throughout, and the marshalled behaviour must stay exactly the same.

CoordToDataIndexObject takes its Focus argument as System.Int16, while XPixel and YPixel beside it are declared as int. The neighbouring interop classes mix the two styles the same way: get_SeriesDisplay and set_SeriesDisplay, ShowChartEditorElement and IsChartEditorElementVisible all name System.Int16 explicitly. The keyword short is an alias for exactly that type, so switching to it is purely cosmetic. The DispId values, MethodImpl flags and the MarshalAs attribute on the return value stay as they are, so the COM layout and dispatch do not change.

I make the edit in every file that has this pattern, not just this one, so the wrapper reads uniformly. I am not widening Focus to int or changing any type, because the underlying COM method expects a 16-bit value. I don't need a new test. Existing callers should compile unchanged, and a quick check that a call through CoordToDataIndexObject still dispatches correctly is enough to confirm nothing moved.